The room password prompt keeps whatever the user typed in a publicly readable property that stays on the window between uses and has to be cleared by hand in several places. Please drop that retained value so the window only checks the typed text against the room's password.

Today, when the OK button is pressed (and no task is running and PvRoomWindowManager.inst exists), the window copies m_PasswordInput.text into a public Password property and then compares that against m_Room.password. The property exists only to be nulled again in Init and OnBackKey, so it is extra state that has to be kept in step by hand. I expect nothing outside this window reads Password, but I still need to confirm that before removing it, because any reader would stop compiling.

The simplest approach is to compare m_PasswordInput.text with m_Room.password directly and delete the property along with its resets. Init already empties the input field, so a reopened window still starts blank, and OnBackKey keeps its navigation back to the search window. A test should show that a matching password opens the detail window in Join mode for m_Room.room_uid and that a wrong password does not.